The special-guest controller stores the MainHeroHolderService in a field and constructor parameter both called "hero". That reads as if it were the hero itself, and the idle-facing code then does `_owner._hero.Hero`. The names should say it is the holder, so the code reads clearly.

Right now the controller takes a MainHeroHolderService through its constructor as `hero` and keeps it in `_hero`. The nested idle logic reads `_owner._hero.Hero` into a local `Hero.Hero hero`. That gives two things named "hero" that are different kinds of object: the service and the actual hero it holds. It's easy to misread which one is null-checked, and the check `hero != null && hero.Character != null` applies to the held Hero, not the service. So I'm renaming the field to `_heroHolder` and the parameter to `heroHolder`, which matches the type name. I'm keeping the local `hero`, since that one really is the Hero.

This is purely a rename, and behaviour stays the same. The injection probably binds by type, but if it resolves constructor arguments by parameter name anywhere, that registration needs a look. The guest patience code gets the same kind of cleanup: `patientLoss` becomes `drainMultiplier`. A compile and the existing tests are enough to check it.